The point-hit and line-hit helpers compare distances against the hard-coded literals 3 and 8. Those literals duplicate the class's pick-tolerance constants. The helpers should honour those constants, so that any change to the tolerance actually affects clicking, and the stale notes about the mismatch should go.

Right now the point check returns true when the distance is below a literal 3. The line check calls Vector3D.ProjectPointOnLine and accepts when the distance is below a literal 8. Meanwhile ClosestDistanceLimit = 3 and PickTolerance = 8 are declared further down. Comments on both sides admit the helpers ignore them. The values happen to agree today, but anyone tuning the constants would see no effect on picking. I'll replace the literals with ClosestDistanceLimit and PickTolerance. That keeps behaviour identical, including the strict less-than comparison and the final false argument to the projection.

Then I'll delete the summary on the constants and the note saying the method doesn't read PickTolerance. I'll also reword the pixels-versus-millimetres remark so it names PickTolerance. The Japanese comment about 8 mm can stay as it is. A test should check that hits stay strict at the boundary: a distance of exactly 3 is a miss for a point, and exactly 8 is a miss for a line, while a distance just below each still counts as a hit.